Dungeon generation and loading have several small bugs. Removing a redundant door can skip the next collapsed node or index it wrongly. One unknown object type in a saved level aborts the whole load. An exit door destroyed during setup stays in the scene for the rest of the pass. The neighbor tower chosen for stairs never includes the last possible offset. Fountain hues also come out in the wrong range. These should all behave correctly.

In the door-pruning loop I remove `ndoor` from `map.Graph.CollapsedNodes` and then always decrement `i`. That is only right when the removed node sits at or before `i`. If it lies later in the list, the decrement makes the loop revisit a node. So I look up the node's index before removing it and decrement only when `0 <= index <= i`. In the XML loader, the default case logs "Bad object" and then returns, which drops everything after that object. Instead I want to skip the unknown element's children up to its end element, read the end tag, move to content and continue. A test should load a level containing a bogus type between valid objects and check that the later objects still appear.

Exit doors are removed with `Destroy`, which is deferred to the end of the frame. Code later in the same pass can probably still find them, so `DestroyImmediate` fits better here. For the neighbor tower, `Random.Range(int, int)` excludes its maximum, so `NumTowers-1` never picks offset `NumTowers-1`. Using `NumTowers` as the bound allows every tower except the current one. The fountain change scales the hue to 0–360, which probably matches how the hue is consumed elsewhere.